The schema upgrade steps for the console no-auth table and for role and site deletion no longer line up with the CreateDB library they are written against. The column type, foreign-key actions, failure handling, trigger timing and event, and the trigger-table helper are all referred to by names or call forms the library probably no longer offers, so the step does not build. I want it to build again and produce the same schema as before: the same column, cascading keys on MySQL, and on SQL Server a drop that may fail, a non-cascading key and the two delete triggers.

This upgrade step does three things. It creates tbl_consolenoauth with an identity primary key and a non-nullable 400-length string column, vdirpath, and indexes it. On MySQL it adds FK_tbl_role_tbl_site with cascade on both update and delete. On SQL Server, where that cascade would create multiple cascade paths, it drops the constraint with failure allowed and re-adds it with no action. It then creates two after-delete triggers. One on tbl_role nulls out role_id in the member tables. One on tbl_site deletes that site's rows from tbl_role. All of this depends on enum members and helpers in CreateDB: COLTYPE.CT_STRING, FKActions.CASCADE and NONE, ITEMFAILURETYPE.CONTINUE, TriggerTime.AFTER, TriggerEvent.DELETE, and a parameterless GetDBTriggerTable().

The neighbouring upgrade steps are being moved to CreateDB's current naming, where column types carry a COLTYPE_ prefix (COLTYPE_INT, COLTYPE_ASTRING, COLTYPE_BIT, COLTYPE_GUID, COLTYPE_TIMESTAMP). That strongly suggests the library's enums and helper signatures were renamed and this file is one of the call sites left behind. The fix here is to use the current names: COLTYPE_STRING for vdirpath, FKActions.Cascade and FKActions.NoAction, ITEMFAILURETYPE.ALLOWFAIL_ALLENGINES for the drop, and TriggerTime.AfterAction with TriggerEvent.OnDelete. The helper becomes GetDBTriggerTable(false).

Another option would be to add aliases in CreateDB under the old names so the migrations stay untouched. I would rather not. Two spellings per value would persist indefinitely, and the other migration files are already being moved to the new names, so this one should match them. Each upgrade step is a fixed record of what the schema should become, and spelling it in the library's current terms keeps it readable next to its neighbours.

The risky parts are the substitutions where the meaning is not obvious from the name. ALLOWFAIL_ALLENGINES has to tolerate the drop failing on SQL Server. The comment depends on this, because the constraint may already be absent and the step still has to go on to re-add it. I need to confirm this member means "allow failure and continue" and not something narrower. The failure flag applies only to the drop; the add is not marked as allowed to fail. The false passed to GetDBTriggerTable is unclear to me. I have to read the helper and check that this value yields the deleted-rows pseudo-table the old call returned, and not, for example, the inserted one. That matters because both triggers read role_id and site_id from it. I also need to check that COLTYPE_STRING maps to the same column type CT_STRING did, since the other files map VARCHAR to COLTYPE_ASTRING, and a mix-up between those two would silently change vdirpath's storage type.

Beyond this file, every other migration that uses the old names needs the same treatment, including files I have not opened yet. At least one file also moves from "using CreateDB.Utils" to "using static CreateDB.Utils", which suggests Utils is now consumed as a static class. This file calls it fully qualified, so it should not need a using change. A full build of the project should turn up any remaining stale references.

For testing, the strongest check is to generate the upgrade SQL for this step on both MySQL and SQL Server and compare it with what the earlier names produced. On MySQL that means cascade on both the update and delete rules. On SQL Server it means the drop tolerated when the constraint is missing, the re-added key with no action, and both triggers firing after delete and reading the deleted table. A run against a database that lacks FK_tbl_role_tbl_site should also confirm the step completes.